The UI tests have two separate ways of walking a chain of modal dialogs. One is a shared helper in the dialog test class. The other is a module in the project tests that queues steps before the click and drops them after a deadline. Both pause the harness's answerer and both look for the top modal window, but they differ in timing and in how they fail. A test that hangs or leaves a dialog open can stall or corrupt later tests. I want one dialog driver that every test file uses, with consistent step and overall time limits.

Right now this version-file test calls DialogTests.Drive. That helper starts a 50 ms timer on the window thread, runs Act, and hands each new top modal form to the next step. It cancels and hides the form on failure, gives up after 30 seconds, and rethrows the first failure. The project tests do the same job through Dialogs.Act. That helper arms a 30 ms ticker with a 20-second deadline before the click and runs each step by BeginInvoke. So the two follow different rules. Dialogs.Act also quietly drops steps it never used instead of failing.

I'm moving Drive into the Ui module as Ui.Drive, next to Run and Answerer, which it already uses. Typed and Press become plain helpers that any file can pass as steps. Ui.Run changes too. It runs the action directly when it is already on the window thread, and it posts with BeginInvoke instead of Invoke. If an earlier step is still busy, it throws a TimeoutException rather than piling on more work. New RunSeconds (120) and StepSeconds (30) limits go with this. I still need to check how Drive uses StepSeconds.

In this file I only swap Drive for Ui.Drive and re-indent the lambdas. The grid assertions and the Post call on cmdSetupVersions stay the same. The other callers in the dialog tests and the project tests change the same way. Tests should confirm that unexpected windows and leftover steps still fail. They should also confirm that a step which hangs fails that test and does not freeze every test after it.